When more than one attribute or characteristic setting uses the same table, MCPSE table and TUC, the patrimony registration reads the wrong one. A lookup meant for one column can end up reading another column's box, or a box the form does not have, and so returns the wrong attribute or characteristic. Each configured column should resolve from its own setting, whatever other settings share its MCPSE table and TUC. This matters because real configurations do group several columns under one MCPSE table and TUC. The tests should cover that case.

Get_Atr and Get_Cm pick rows from Table_Cnf_Pat_Atr and Table_Cnf_Pat_Cm by three keys only: table name, MCPSE table (backticks stripped) and TUC. They then loop over every match, and in Get_Atr each pass overwrites M_Column_Name with that row's Column_Name. When two rows share those three keys, the result depends on list order. The existing test setup never hits this. Its two attribute rows, a2 and a4, differ by MCPSE table ('atributo' against 'atributo_b'), and there is only one characteristic row. So the fixture has no sibling row under the same key.

The caller already knows which column it is resolving. The fix is to pass that column name into Get_Atr and Get_Cm and add it to the FindAll predicate, so each lookup narrows to the one setting for that column. One alternative is to stop at the first match. That still depends on list order and can silently pick a neighbour's box. Keying on type_attribute is another option, but the caller works by column, and the configuration tables hold column_name for exactly this purpose.

One thing needs care. The Get_Atr call site passes the raw Column_Name, not the normalized M_Column_Name it computes just before. The configuration stores plain names such as 'id_tipo_transformador', so I need to confirm that callers never pass a table-qualified name. If they do, the new match finds nothing. I also need to find and update the call site of Get_Cm, and any other callers of either function, to pass the column.

For the test, I am adding an a5 attribute row on 'id_tipo_ligacao_interna_transformador' and an a6 characteristic row on 'id_tipo_potencia_aparente' with default '100'. These share a2's and a3's MCPSE table 'atributo' and TUC 10, and both read boxes the form lacks. I am updating the setup comment to say so. The tests should show that a2 still maps through its detail row to attribute 40. They should also show that the a3 characteristic lookup still resolves from a3's own row, with neither lookup disturbed by the siblings.